The runtime node UI in the event graph editor (GameLevel/EventNodes/RuntimeNodeUI.cs) cannot tell whether a connection already ends at a given input port. From managed code, a port definition exposes its data type and whether it can export or take input. It does not expose whether it is connected. The UI needs to read and update that state so it can draw ports correctly and handle connect and disconnect gestures. That state should be readable and writable on the port's managed wrapper.

PortDefinition wraps a native IL2CPP object. Its static constructor resolves field handles for dataType, canExport and canInput, plus the parameterless .ctor, through IL2CPP.GetIl2CppField and GetIl2CppMethod. The wrapper has no accessor for whether a connection terminates at the port. RuntimeNodeUI.cs needs that flag. The same work touches EventNodeBase (Id, Version, InputPorts), PortUI (OnConnectStart, OnConnectEnd, OnPointer) and RuntimeEventNodeEditor (GetNodeData), so ports have to report their connection state as well.

I resolve a NativeFieldInfoPtr_HasConnection in the static constructor next to the existing lookups, using the native name "HasConnection". I then add a bool property that reads and writes straight at the object pointer plus il2cpp_field_get_offset. That matches how the other field wrappers here are built. A bool is a value type, so a plain pointer write is enough and no GC write barrier is needed. The Id string in EventNodeBase is different and does go through il2cpp_gc_wbarrier_set_field. I could instead keep a managed-side flag on the wrapper, but wrappers can be recreated for the same native pointer. That would lose the state and drift from what the game itself sees, so I read the native field.

The field lookup depends on the native class really having a field called "HasConnection". If the name is different, the handle is probably invalid and the accessor will misbehave. That is worth checking against the class's metadata. Il2CppObjectBaseToPtrNotNull protects against a collected or null wrapper. A test should set HasConnection on a port, read it back from a fresh wrapper of the same pointer, and confirm that dataType, canExport and canInput are unchanged.